The retry loop that copies the selected text into a new document in the Outlook add-in uses a local flag whose name is misspelled ("Succesfully"). The spelling looks sloppy, makes the code harder to search, and invites someone to copy the typo elsewhere. Please correct the spelling wherever the flag appears, leaving the retry behaviour exactly as it is.

When the input is SaveInput.SelectedText, the code declares a bool copiedSuccesfully, starts a tries counter at -1, and loops while the flag is false and tries < 10. Inside, it copies into a new document and calls SaveAs2 to TempDocName. On success it sets the flag to true. A COMException filtered by tries < 10 sleeps 500 ms and resets the flag to false. The comment above the loop already spells out the limits: at most 11 attempts, about 5.5 seconds in the worst case, and the last failure goes to the outer catch. All I want to fix is the misspelling in the flag's name.

The flag is a local, so the fix is a straight rename of the declaration, the loop condition, the assignment after the save, and the reset in the catch block. Nothing outside the method can refer to it, so no other file changes. I keep the counter, the exception filter, the sleep and the comment exactly as they are, because changing the retry logic is not part of this task. The only thing I need to confirm is that the build succeeds and that every occurrence is renamed. A leftover occurrence would fail to compile, so the compiler checks that for me. No new test is needed beyond the existing behaviour staying the same.